The Status page in the cockpit app shows nothing. It should list the states of the currently selected mode as the connected device reports them, such as overall steps and daily steps, and refresh them every time the page is opened. States that the device allows to be reset should offer a Reset button. Pressing it should reset that value on the device and show the new value straight away. Without this, users cannot see their counters or clear a daily count from the app. When the app is offline, the page should stay disabled.

Right now StatusViewModel exposes only an empty ObservableCollection<object>. Nothing fills it, so the page can bind to it but never shows anything. The view model has no access to the device or the Bluetooth driver, and the comment about a "status job" describes behaviour that does not exist yet. To fill the list I need two services: ICockpitDeviceService, which tells me whether the app is online and which mode is selected, and IViennaBluetoothService, whose Driver holds DriverConfig.Modes and can read and reset status values. I inject both through the constructor. I type the collection as a small observable item that wraps a State and carries its Name, Value, Resetable flag, a ResetCommand and automation ids, so the view and UI tests can address each row.

Loading happens on every appearance, not in the constructor. Values change on the device, and the mode may have changed since the last visit. I expose an OnAppearing action for the view to call. The load first clears the list and sets ViewEnabled from AppIsOnline. It stops early if the app is offline, if the driver or config is missing, if the selected mode index is not in Modes, or if the mode has no States. It then reads the states one at a time rather than in parallel, probably because the Bluetooth link handles one request at a time. Each item is added before it is read, so rows appear as soon as they exist.

A read that fails is logged through OBTrace, and the row shows "..." so one bad value does not break the whole page. A reset disables the view while it runs. If the reset throws, it is logged, but the value is read again anyway so the row shows what the device actually holds, and then the view is enabled again.

A test should start the rig online and open Status. It should wait for a Reset button, check that "Steps overall" shows 125400 and "Daily steps" shows 312, then tap Reset. After that it should wait for daily steps to read 0 and check that overall steps is still unchanged.